The routine that compacts the five program-management (PMG) entries toward the front is hard to follow. Its locals have meaningless names, so the comment above it has to explain what each one holds. Its loop also stops at a hard-coded 5 instead of following the size of the entries array. If that array's length ever differs, entries could be skipped or indexed out of range.

I want the routine to read clearly and to walk exactly the entries that exist. The compaction result and the switch-off when every entry is free must behave exactly as they do today.

Sort_PmgManagementInfo walks the PMG entries and keeps three locals. num is the first free slot, flag says whether a free slot (status 255) has been seen, and num2 counts entries that are not 255. When an entry with status 0 or 1 turns up after a free slot, its Status, PmgVfoCh and MemChNum move into slot num. The source entry is reset to 255, 255 and 0, and num advances. If num2 ends at zero, Pmg_PmgOn is cleared. The logic is fine. The problem is that the names say nothing, and the loop bound is a literal 5 that has to match db.PmgManageInfo by coincidence.

I'll rename the locals to freeSlot, freeSeen and usedCount and rewrite the doc and inline comments to match. That way the summary's explanation (after each move the pointer sits on the next free slot) reads directly off the code. I'll bound the loop by db.PmgManageInfo.Length rather than a named constant. The array is what is indexed, so its own length is the bound that can't drift. The reassignment of freeSeen to true inside the move branch is redundant, but I'm leaving it alone to keep this purely a clarity change.

Nothing else in the routine changes. The status checks, the reset values and the usedCount == 0 test all stay the same, so results only differ if the array is not 5 long. The doc comment still says 5 slots and the closing comment still says "all 5 entries". Those stay accurate only while the array has 5 entries, so whether anything sizes it differently still needs a look. A test should pin the documented example, 255,255,0,1,255 becoming 0,1,255,255,255 with PmgVfoCh and MemChNum carried along. It should also check that an already-packed list comes through unchanged, and that all-free entries leave Pmg_PmgOn at 0 while any used entry leaves it untouched.